When a ranged theme has rounding turned off, its custom "round by" value travels between the saved theme settings and the modify-theme dialog through a double. Values such as 0.1 can come back slightly changed. Reopening and saving a theme should keep that value exactly as stored.

Today, when `_RangeThemeSettings.Rounding` is false, the saved `RoundBy`, which the settings hold as a decimal, is cast to double before being handed to `RestoreRoundBy` on `modifyRangedThemeDlg`. On the way back, the thematic overlay code casts the dialog's `RoundBy` back to decimal before writing it into `settings.RoundBy`. Each theme edit therefore converts decimal to double and back. That can drift the step size, and any range boundaries rounded with it.

I don't want to add rounding or clamping at each crossing. I would rather make the dialog speak decimal end to end, so that `RestoreRoundBy` and the dialog's `RoundBy` match the settings type. Both casts then go away at the two call sites, in this file and in the overlay file. The dialog's internals probably need a check wherever they still do double arithmetic on the value. The overlay code still skips the write-back when the dialog's `RoundBy` is 0, and that stays unchanged. A test should save a theme with rounding off and a fractional round-by such as 0.1, reopen it, save it again, and assert that the stored decimal is unchanged.